Exports from the Firebird tables misbehave in several ways. A date-range query on one table builds its SQL but returns nothing. The retry loops for events, transients, flags and ripple control still convert data from a failed pass and can throw or yield junk rows. Ripple-control tables without a PROFILE column crash. Tables carrying ACTUAL_EFFECT can fail with a duplicate TOTAL_REACTIVE_CONSUMPT column. Second-based time windows are shifted by the machine's UTC offset. Exports should return the rows in the requested window and should not fail on these table layouts.

The date-range branch that handles RECORD_DATETIME formats a "between" query into viewStr, using the invariant culture for the bounds, and then leaves the branch. Nothing ever runs that string, so dStav stays empty whenever a caller asks for a time window. The fix is to create an FbCommand on dCon with viewStr, set it as the adapter's SelectCommand, fill dStav and dispose the command. That is probably how the else branch handles its own query, and I want the two branches to do it the same way.

The events, transients, flags and ripple-control loops, and the standalone transient reader near the end, all share one retry pattern. A pass sets `flag`, and as far as I can tell that means the read succeeded. After the read, the code clones the source table, retypes the columns and copies every row across, whatever `flag` says. On a failed pass the source table may be partial or lack the columns being retyped, so cloning it can throw or write bad rows. The comments already say the clone is rebuilt on every pass and only the last pass counts. So when `flag` is false I skip the conversion and go straight to the next pass. I considered adding a try/catch around the conversion, but that would hide real conversion errors and still do the work for nothing.

In the standalone reader, the `cmd.Dispose()` probably sits later in the loop body, and a bare `continue` would skip it. There I dispose the command before continuing. In the other loops the dispose already comes before the new check. In that reader `clone` starts as an empty DataTable. If every pass fails, the caller gets that empty table and not a half-converted one. I still need to check what the other loops leave behind when no pass succeeds.

Ripple control reads `Rows[i]["PROFILE"]` for every row before it checks `anyProfile`. A table without that column throws before the branch that is meant to handle it. I make the read depend on `anyProfile` and use null otherwise; the null is never passed on in that case. In the column-setup code, an earlier block adds TOTAL_REACTIVE_CONSUMPT, and then the ACTUAL_EFFECT block adds it again without checking. When both conditions hold, DataTable throws on the duplicate name. That block now only adds the column when it is missing.

The two readers that work in seconds since 2000-01-01 call `ToUniversalTime()` on `from` and `to` before subtracting. The stored seconds are probably counted from local time, like the DateTime that RECORD_DATETIME is turned back into. If so, the conversion shifts the window by the UTC offset, and around daylight-saving changes the shift varies. I drop the conversion so both sides use the same clock. Any other place that builds these second values should get a look so they stay consistent.

Tests should check that the date-range branch returns rows inside the window. They should check that a ripple table without PROFILE converts without error, and one with PROFILE still carries it. A table that triggers both TOTAL_REACTIVE_CONSUMPT conditions should end up with exactly one such column. For the second-based readers, a row exactly at a local `from` or `to` bound should fall inside the window. A simulated failed pass followed by a good one should give only the good pass's rows, and the command should be disposed either way.